The MPS print pages load their Crystal Report layouts from a virtual URL path such as "/brametra/PlanManage/MpsPrint/CrystalReport4.rpt". That is not a file-system location, so the report engine cannot find the .rpt file and printing fails. The reports should load from their physical location on disk.

This print handler builds the report path as Request.ApplicationPath plus "/PlanManage/MpsPrint/CrystalReport4.rpt" and hands that string straight to ReportDocument.Load. ApplicationPath is the virtual root, so the result is a URL-style path. The Crystal engine expects a file path, which is why loading fails. The sibling pages load CrystalReport1, 2 and 5 the same way and fail for the same reason. CrystalReport3 probably does too, since the tests check it, so all of them need the same fix.

The smallest fix is to wrap the existing virtual path in Server.MapPath. It turns the path into the physical location under the deployed site. It also keeps the existing deployment note about PlanManage/MpsPrint true, and avoids hard-coding a disk path. Nothing else changes: the report still goes into Session["reportSource"], followed by the redirect to Print/Default.htm. The tests should now expect the shown report path to be the repository's physical src/PlanManage/MpsPrint/CrystalReportN.rpt file, not the "/brametra/..." virtual path.